GameManager's Awake looks up a fixed list of resident managers on its child objects by object name, such as "Sound", "Fade" and "Dialog". It throws away every result. If any of those children is renamed or missing, startup fails partway through, before the main thread ID and the time system are set up. Startup should no longer depend on those child names, and it should not break because of them.

SetupResidentManager calls transform.Find(name).GetComponent<T>() for each resident manager and discards the component. Its comment says this makes sure each manager has run its Awake and set its instance. GetComponent does not do that. Fetching a component has no effect on when Unity calls Awake, so these calls do nothing for ordering. They do carry a risk: transform.Find returns null for a child that is missing or renamed, and the call then throws a NullReferenceException. That aborts the rest of Awake, so m_MainThreadID and CSystem.Initialize(30, this) never run. The Battle scene's Awake has the same pattern for BattleUI and Tutorial, and I am dropping that one too.

I could add null checks or cache the components, but the lookups have no purpose to keep. The right fix is to delete the method and its call rather than harden it. One thing still needs a look: any code in this Awake or in Start that reads a manager's instance. If it really needs another Awake to have run first, that ordering has to come from script execution order or lazy access, not from these lookups. A test should confirm that Awake finishes and that CSystem is initialised even when a resident child is absent or renamed.